The skill manager registers, unregisters and sends its network messages using bare numeric IDs: 1821, 1829, 1832, 1824 and 1826. A reader cannot tell which request or response each number means without looking it up. A typo or a mismatch between the send side and the handler side would also go unnoticed. I want every message ID in this manager to be referred to by a readable, named identifier, so that it matches the way other managers in the project are being cleaned up. Runtime behaviour must not change: the same IDs go over the wire and the same handlers fire.

Today the skill manager's RegisterMsgHandler hooks five handlers to QMessageService with literal integers. GetSkillInfoResponse_Handler uses 1821, ChangeTalentResponse_Handler uses 1829, OpenSkillNodeResponse_Handler uses 1832, SkillLevelUpResponse_Handler uses 1824 and ActiveSkillChangeResponse_Handler uses 1826. UnregisterMsgHandler repeats the same five numbers, and each request method passes one of them again to SendLogicMsg. Each ID therefore appears three times as a magic number. Nothing ties those occurrences together except the value itself.

The need is readability and consistency. Other managers in the project, such as the advanced PVP and fallen welfare ones, are moving to casting members of MsgIdEnum to int, and this file should follow. I will map each number to its enum member. 1821 becomes MSG_GET_SKILL_INFO, 1829 becomes MSG_CHANGE_TALENT_TYPE, 1832 becomes MSG_OPEN_SKILL_NODE, 1824 becomes MSG_LEVEL_UP_SKILL and 1826 becomes MSG_ACTIVE_SKILL_CHANGE. The names line up with the request types already used here: GetSkillInfoRequest, ChangeTalentTypeRequest, OpenSkillNodeRequest, LevelUpSkillRequest and ActiveSkillChangeRequest. Still, before I finish I need to confirm in MsgIdEnum that each member's value equals the literal it replaces. If a single value differs, a handler silently stops receiving its response.

I keep the explicit (int) cast and do not add an enum overload to RegisterMsg, UnregisterMsg or SendLogicMsg. The sibling managers use the cast, and changing the QMessageService signatures would ripple into every caller in the project. Local const ints in this class would also work. They would duplicate what the shared enum already provides, though, and they would drift from the convention the rest of the codebase is adopting.

The main edge case is keeping each pairing intact. Register and unregister must use the same ID for the same handler, because UnregisterMsg matches on the ID together with the delegate. Each send must also use the ID whose response handler expects it. For example, the level-up path sends only after a guard branch that returns early with the SKILLLEVELUPFAIL tip. Only the ID argument changes there, and the guard stays as it is. OpenSkillNode still computes node_id as learned_skill_node_id + 1, and that logic is untouched as well.

Nothing else in this file has to change. The handler bodies, the SkillInfo property and the request construction all stay the same. It is probably worth searching the project for the same five literals used elsewhere, for instance in a UI class sending skill requests directly, so those spots can be converted too. That keeps any future change to an ID in one place.

For testing, behaviour should be identical. The meaningful check pins down that each MsgIdEnum member I use has the numeric value the code used before. A simple assertion covers that: MSG_GET_SKILL_INFO equals 1821, MSG_CHANGE_TALENT_TYPE equals 1829, and so on. Beyond that, a manual pass covers the rest: open the skill panel, change talent, open a node, level a skill and swap active skills, confirming each response arrives. After the manager unregisters, no handler should still be attached to any of the five IDs.